When sheet data is exported to JSON, defined names must come from the workbook that the calculation options refer to. Conditional-format styles must also resolve their DxfId against the sheet's differential style table, not the cell XF list. Otherwise exported names and conditional-format styles come out wrong.

Right now the "names" property is filled from s.Calculator.Book.DefinedNames. That means the serializer depends on the calculator's book object, when the calculation options already carry the workbook. WriteDefinedNames likely needs more than the raw name collection, so I plan to pass it s.CalculationOptions.Workbook. I still need to confirm that an overload taking the workbook exists and writes the same output shape. I also need to check that CalculationOptions is never null at this point.

The conditional-format branch has a worse problem. It takes format.DxfId, which is a differential-format index, and looks it up in Styles.CellXfs. That table indexes cell formats, so the wrong style gets returned or the lookup goes out of range. I will cast s.Workbook2.RenderContext to WorkbookStyleManager and ask its SheetStyleTable for the entry. The existing DxfId >= 0 guard still skips formats that have no style. A test should export a conditional format whose DxfId does not match the same CellXfs index, and check that the JSON "style" carries the dxf's fill and font.